The saved-simulation loader reads `dataset.bzk.bzg` and logs `diff.csl`. Nobody can tell what these opaque member names mean without digging through type definitions. The related types are being given readable names, such as `structureAnalyzed` and `description`. This code needs to use those names so it still builds and can be understood.

Right now the saved-simulation lookup opens the cache database. It queries the `simulations` table by dataset key, target, near-critical max and diff id. The dataset key comes from `dataset.bzk.bzg`, the loaded dataset under the structure-analyzed stage. If the file named in the row exists under `savedSimDirectory`, the lookup reads it. Any failure that isn't a cancellation is logged as a warning with `diff.csl` and returns null.

`CustomizedDiff` now exposes the log text as `description` instead of `csl`. The customized dataset's structure-analyzed member is probably renamed to `structureAnalyzed`, since other code already reaches `dataset.structureAnalyzed.bzf`. So I'll point both references at the new names. Its own `bzg` field keeps that name, so the dataset key keeps coming from the same object and the cache lookup is unchanged. This is a rename only, with no change in behavior. Other callers of these members probably need the same update. A test should check that a cached simulation is still found under the same key and that the warning still carries the diff's description.